In GameOverScreen's BlinkPlayAgain, the local tween variable is named as if it tweened size, but it actually drives the play-again button's alpha. The misleading name confuses anyone reading or changing the blink effect. It should be renamed to describe what it animates, with no change in behavior.

BlinkPlayAgain starts a TweenAlpha on playAgainButton over 1.2 seconds toward 1.0. It sets the start value to 0.1, uses EaseOut, and sets the style to PingPong so the button keeps pulsing between those alphas. The local holding the tween is called tweenSizeLoop. That name probably came from a scale tween elsewhere, and here it suggests the wrong property. I'll rename it tweenAlphaLoop everywhere it is used in the method. The Begin arguments, from, method and style stay exactly as they are, and the existing PingPong comment already speaks of alpha.

A rename is enough. Rewriting the tween or pulling it into a helper would add risk for no gain. The variable is local, so no other code depends on its name. In the same spirit I'm renaming bestScore to savedBestScore in Score, where the value read from PlayerPrefs is compared against the current score. The comparison and the write logic are untouched there too. No new test is needed, though a quick look that the button still blinks between 0.1 and 1.0 would confirm behavior is unchanged.